When a second grid spring component ends up on the same object as an existing one, both of them remove themselves, so the ScrollRect loses its easing entirely. Only the newer duplicate should go away, leaving exactly one working spring.

Right now `Start` checks whether `GetComponents<TallenorUIGrideSpring>()` returns more than one entry and, if so, calls `Destroy(this)`. Every duplicate runs that same check. `Destroy` is deferred, so the component is still on the object after the call, and each spring still sees a count above one. Every instance destroys itself and none is left to drive the scroll position. The header comment promises only that a component finding another of its kind removes itself, which matches that symmetric behaviour.

I want an asymmetric rule: keep the first component in the array and drop any other. Comparing element `[0]` to `this` does that without extra state. It does not help when an earlier instance is pending destruction, since it stays in the list until the frame ends. I assume the array order is the order components were added, so the older spring survives. I also update the comment to say an earlier one of its kind. A test should add two springs to one object, run a frame, and check that exactly one remains and is the first.